The calculation-loop test covers contracts that are computed and contracts whose checks block the payslip. It does not cover a contract that has been notified of its end (reason 043, with a notification date) before its exit date is entered. Such a contract must still get a payslip. I want this case pinned down so a stricter end-of-contract check cannot silently drop the payslip.

The test already builds several contracts in `paie_t_bul_er` through `DossierDeTest.Contrat` and `DossierDeTest.Executer`. It sets CTT_I_ETAT = 10 and PP_CODE = 'PT01' on them, runs `BoucleCalcul.Executer` on the advancement for the period, and then checks the bulletin table. The third contract, B003, has an empty civility. Its checks stop the payslip, and the test asserts that no bulletin exists for it. Nothing yet covers a contract that carries CTT_MOTIF_FIN = '043' and CTT_DATE_NOTIF_RUPTURE but has no exit date. That state is real: the notification arrives before the departure is recorded. I want to guarantee that the contract checks do not treat it as an error, or the whole payslip would vanish.

I'll add a fourth contract, B004, starting 20250101. It gets the same state and pay profile, plus reason '043' and a notification date of 20260115. I'll assert that the bulletin table holds exactly one entry for its id. Using Assert.Single rather than Contains also catches a duplicate bulletin. I'll add it to the existing loop test instead of writing a new one, so it shares the same run and period setup and sits next to the blocked-civility case. I still need to check whether the current validation code already accepts this combination. If it rejects it, the contract checks need a fix as well.